The GotoBonus component has no single call that plays the loss animation. Callers have to start the money-loss and prize-loss animations separately and cannot easily tell when both have finished. They need one entry point that runs both together and reports back once both are done.

The component already holds _moneyLossAnimation and _prizeLossAnimation, and each takes a completion callback through Play. Nothing joins them, so any caller that needs to continue after the loss sequence has to track two callbacks itself. I want an internal method that starts both at once and fires one onComplete once both have ended. CoEx.CallbackCollector fits this: I take one callback per animation from AddCallback, then call SetReady with the final action. Chaining one animation in the completion of the other would make them run in sequence, which is wrong because they should play together.

onComplete may be null, so I wrap it with SafeCall. A test should check that onComplete runs once and only after both animations finish, whichever finishes last. It should also check that a null callback does not throw. Whatever currently triggers the two animations separately probably needs to switch to this method.